Test helpers answer message dialogs by calling the dialog scripts' click methods directly. Because of this, the dialog's actual on-screen buttons are never exercised, and a broken button wiring would go unnoticed. Dialog answers in tests should instead go through a real tap on the visible button, the way a player would answer.

Today Answer waits until the dialog text is on screen, then takes the IMessageDialog component from MessageDialog.UI.activeObject. For a Message_01 it calls Click_1. Otherwise it casts to Message_02 and calls Click_1 or Click_2 depending on the button number. The protocol and exam tests make the same direct calls. That skips the Button component and whatever listener the dialog prefab hooks to it, so the tests prove the handler works but not that a player can reach it.

I'll look up the child named "Button_" plus the number under the active dialog, take its Button, and pass it to Harness.Click. Because that helper is public, the other tests can reuse it in place of their own casts. This also drops the per-type branching, since both dialog kinds probably name their buttons the same way. That naming still needs checking against the Message_01 and Message_02 prefabs. A missing child will throw rather than fall back silently. Tests should pin down that tapping button 1 versus button 2 on the quit and exam prompts still takes the expected branch.